The area-measuring command gives wrong results. It asks for points, but the prompt sequence starts partway through, so the first step messages never appear. The outline it measures also ignores most of the picked points and reuses one point several times. Users should be guided through every step, and the reported area should come from the closed outline through all the points they picked, in the order they picked them.

After the first point prompt, and only if it was not cancelled, the code runs its step loop with num from 4 to 6. The switch cases for steps 1 to 3 never run, and the steps it does run are probably not the ones intended. The temporary Polyline then takes its vertices from point2dCollection[3], [2], [3], [3], [3]. Because of that, the closed shape behind Area has almost no relation to what the user clicked. I will make the loop cover steps 1 through 4 so every case runs in order. I will also feed the vertices from point2dCollection[0] through [4], so the five picked points form the closed outline, with Closed adding the segment back to the first.

Index 4 only works if the collection really holds five points. That is probably the first pick plus four from the loop, but I need to check that each case adds its point and that cancelling partway leaves the loop before the polyline is built. The first arguments passed to AddVertexAt (4, 5, 4, 5, 6) and the width and bulge values look odd, and they still need a look. I am keeping this fix to the point order. Sibling commands in other files have the same shifted loops and indices and need the same correction. A test should pick a known rectangle and check the reported area, and also confirm that every prompt appears.